If installing a new GyeolPC fails partway, the existing install is already gone. The installer deletes the old folder before it unpacks anything. So a locked file, a bad package, or a blocked final move leaves the user with no working GyeolPC at all.

A failed install should leave the previous version in place and still runnable. It should exit with a failure code. A successful install should leave no leftover folders behind.

Installs started with --no-run, such as updates the app triggers itself, should also close a running GyeolPC first if one is installed there.

Right now Extract deletes any stale dir + ".new", then deletes dir outright, then unpacks the package into the ".new" folder. Once it confirms GyeolPC.exe is there, it moves ".new" onto dir. Directory.Move fails if the target exists, and that is the only reason for the early delete. The cost is that every failure after that point is destructive. That includes unpacking errors, a package without GyeolPC.exe, and the final move failing. The old version is simply lost.

I'll keep the old install untouched until the new one is fully unpacked and checked. Then I clear any stale dir + ".old" and move dir aside to ".old" in one step, so a locked file makes that move fail before anything is deleted. Next I move ".new" into dir. If that throws, I move ".old" back and rethrow, so the exit code still reports failure. If it succeeds, I delete ".old" as best effort and swallow errors, because the install has already succeeded. I could have copied files over in place instead, but that risks a half-old, half-new folder. Moving whole directories keeps each step all-or-nothing.

The lock concern ties into the --no-run path. Today StopGyeol only runs inside the `if (run)` version-check loop, so an update the app starts with --no-run never stops the running GyeolPC. Its files stay locked, and the move aside would fail every time. I'll add an else branch that calls StopGyeol when GyeolPC.exe already exists in dir. I'll also correct the English comment: with --no-run it is specifically the versions that go unchecked.

For tests, the existing install-over test should also assert that X + ".old" does not exist afterwards. The old failure test put a file where a parent folder had to go, and that no longer says anything useful about preservation. I'll replace it. The new test first installs with --no-run, then places a regular file at X + ".new" so the next install cannot proceed, and asserts that exit code 1 comes back. It then checks that GyeolPC.exe is still in X and that the installed version is still 1.9.0.